In RotateZ mode the camera shake does not alternate direction. After the first frame it keeps turning the same way instead of swinging back and forth. When the shake ends, the view is also left tilted instead of level. RotateZ shakes should alternate clockwise and counter-clockwise like the position shake does, and should finish with the target at no rotation.

The RotateZ branch reads ShakeTransform.localEulerAngles.z and picks the next turn as -shake when rot > 0, otherwise +shake. Unity reports that angle in the range 0 to 360. A negative turn therefore reads as something just under 360, which is still greater than zero. Once the second frame applies -shake, every later frame applies -shake again and the sign never flips. A positive turn should read below 180, so I'll treat "previous was positive" as rot > 0 && rot < 180. I prefer that to normalising the angle to -180..180 first, because it's one comparison and the shake amounts are small. A rot of exactly 0, such as at the start, still yields +shake.

Reset only zeroes localPosition, so the last turn stays on the transform when the timer runs out. I'll restore localRotation to identity in Reset, but only when Mode is RotateZ. That way other modes don't touch a rotation they never set. The comment near the timer check should mention this too. A test should run RotateZ with a fixed SmoothDelta. It should read z wrapped to a signed angle, assert the turns go 0.8, -0.6, 0.4, 0, and assert that localRotation ends as identity.